The data-access handles in the catalog and related services carry unclear, inconsistent names. The same store shows up as `_dso` in one part of `CatalogService`, as `dso` in another, and as `eal` in `MasterDeletionService`, and the reference-data helper is called `dsu`. These should get descriptive, consistent names so the partial classes read alike and are easier to maintain. Behaviour must stay the same.

Right now this part of `CatalogService` reaches the store through `_dso`, while other parts of the same partial class use `dso` and `dsu`. The names say nothing about what they hold, and across partial files the mismatch suggests the parts may not share one field, unless `_dso` and `dso` are really the same member under different spellings. I want a single name for the query store, `store`, and a descriptive one for the reference-data service, `referenceData`. Elsewhere the store also becomes `_data`. The names are clearly declared somewhere, probably as primary-constructor parameters or fields, and that declaration has to be renamed too. I still need to check where it lives.

This is a pure rename, so the queries stay exactly as they are. That includes the child-variant lookup by `ParentId`, the `NotFound` throw, and the FIFO cost-layer pick ordered by `ReceivedUtc` then `Id` with `Take(1)`. The compiler will catch any use I miss. The existing tests for `GetProductAsync` and the variant-template stock path should pass unchanged, and that is the check.